A repository built on a stateless NHibernate session silently does nothing when asked to insert-or-update one record or a list of records, so the data is never saved. It should insert new records and update existing ones. Separately, the raw-SQL QueryFirstOrDefault fails when the query returns more than one row. It should return the first row, as its name says.

Both InsertarOrActualizar overloads currently act only when `session` is non-null and call SaveOrUpdate. With a stateless repository `session` is null, so they fall through and nothing happens. The existing comment even says so. IStatelessSession has no SaveOrUpdate; it has separate Insert and Update. So I need to decide per record whether it is transient. I'll get the ISessionImplementor from `sessionState`, look up the entity persister for the record, and ask it IsTransient. That returns a nullable bool, so I compare with `== true`. A transient record gets Insert and anything else gets Update. The list overload should loop over the single-record overload instead of duplicating the logic. The `flush` parameter stays unused here.

QueryFirstOrDefault(string, object) uses UniqueResult, which throws when more than one row comes back. I'll switch it to List<T>().FirstOrDefault(), which gives the first row or default. The same method in the sibling repository needs the identical fix. Tests should cover two things. First, a stateless session inserts a new Producto and then updates it on a second call, and the stored Precio reflects the update. Second, a multi-row ordered query returns its first row.